The system restriction views look up the height-between-indoors limit and the longest/shortest piping difference for every system. Neither limit is defined in the system model data collection, so those views have no value to show or check against. Each limit should resolve to a sensible default for every system.

The constructor fills _systemModelDataCollection with ExtraDataValueTreeNode entries keyed by SystemModelDataParams. Some, like MaxIndoorAboveOutdoor, branch on predicates such as IsFsm456, and others end on a DefaultValue node. HeightBetweenIndoors and LongestShortestDiff have no entries. Every restriction view reads them, so a lookup for any system probably fails or comes back empty. I don't have per-series values for these two, so I'll register each as a single DefaultValue node rather than copy the predicate tree from MaxIndoorAboveOutdoor. A guessed split would be worse than one honest default. For height between indoors I'll use 30, which is where the GHP 2-pipe equation 35 − spread/2 lands at a 10 m spread. For the longest/shortest difference I'll use 40, the first-branch limit. A comment will record both choices so series-specific nodes can be added later.

The GHP equation may need its own handling elsewhere. The restriction views also still need a look to confirm they read these keys the same way they read the others. A test should resolve both params for a few different system models and expect 30 and 40 every time.